The lobby's synopsis test only checks that the synopsis opens: it is in lobby mode and the camera is off. It never checks that the synopsis finishes by itself and hands the lobby back, with the camera on again and the scene still "Lobby Main". That return path is what a player actually needs to work.

The test currently opens the synopsis with `player.Run("click PanelSetting.ClickSynopsis")`. It asserts `SynopsisController.isLobby` and a disabled `Camera`, then stops. Whatever ends the synopsis and restores the lobby goes untested. Its sibling tests in other files (the roulette spin, the title-screen synopsis) are moving toward letting clips' animation events run with `player.Wait` instead of faking their ends. So the lobby synopsis can probably also be left to play out on its own.

I call `Play.Find<PanelSetting>().ClickSynopsis()` directly, as the new title test is to call `CtrTitle.ClickStart()`. Then I wait 1 second before checking `isLobby` and the camera. That gives the synopsis time to come up. Next I wait 20 seconds. After that I assert that the `SynopsisController` is gone, the camera is enabled again, and `Play.Scene` is "Lobby Main". I need to check that 20 seconds covers every page's clip. If it is too short, the test fails for timing and not for real behaviour.